In the result-checking helpers of this mini-game, the parameter is named `result`, yet it holds the expected answer, not what the player entered on the digit slots. Comments already call it "expected", so the name misleads readers into thinking the player's answer is being checked. Rename it for clarity without changing behaviour.

Both IsValidResult and CalculateResult take an int called `result`. It is only compared against 10 and 100 to decide how many digit slots in resultSequences should matter. IsValidResult returns whether exactly one, two, or (otherwise) three slots are active. CalculateResult builds a number from CurrentChildIndex of slot 0, or slots 1 and 0 for values from 10 to 99. The player's actual answer is read from the slots, so `result` is really the expected value. The doc comments already say "For an expected 47", and the parameter name contradicts them.

I am renaming the parameter to `expectedResult` in both methods and keeping each comparison exactly as it is: less than 10, at least 10 and less than 100. That way the boundary cases 9, 10, 99 and 100 fall into the same branches as before. The name is local to each method, so callers that pass arguments by position need no change. I should still check for any named-argument calls using `result:`, since those would break. This is a pure rename, so existing tests should pass unchanged. If tests are added, they should pin down the branch chosen at 9, 10, 99 and 100.